When the first load of a list fails, for example because no reply comes back, the page stays busy and the list stays hidden. When a later page fails, no more pages ever load. Scrolling quickly can also request the same offset twice. A template given through DataTemplate does not reach the list. The list should recover from failures, load each page once, and use the template it is given.

In the first-load path, IsBusy is set back to false only after sendPackage succeeds. The catch block is empty, so an exception leaves ParentContentPage.IsBusy true and the list hidden. The paging method sets IsPost to true and resets it only when nothing in the request or fill throws, so a throw leaves it true. Its entry check looks only at IsLoadItems and IsNotLastItemArrive. As a result, a second appearing event can start while a request is still awaited and send the same offset again. The template line assigns DataTemplate back to DataTemplate, so the list probably never receives it. I will set ItemTemplate from DataTemplate and fall back to the ItemTemplate the page already set, so pages that use that property still work.

I am adding resets to the catch blocks instead of using finally. That keeps the success path exactly as it is, including the early exits. The pages that have their own copies of this logic need the same IsPost guard and catch resets. The search path also needs a way to drop stale replies. Tests should cover three cases. A thrown sendPackage on the first load must clear IsBusy. A thrown paging request must still allow the next page to load. Two appearing events during one await must produce exactly one request.